When I re-enter an unchanged currency result, the control still treats it as a change. The "already the same?" check reads the result stored under Identifier, yet the new value is saved under CurrencyIdentifier. The check should look at the stored currency result so that unchanged entries are not rewritten.

After ValidateResultString succeeds, the method looks up the current value with GetResult(Identifier) and casts it to ResultCurrency. The new value is then written with SetResult under CurrencyIdentifier, in SurveyResults.ResultsCurrency. The early return fires only when the stored result is non-null, its Currency equals ResultsCurrency and its Value equals newResultValue. Because the lookup key differs from the write key, that check is run against the wrong entry. It probably misses, or gives a null cast, so the same value gets written again every time.

The fix is to read from CurrencyIdentifier, the same key the write uses, and to leave the currency and value comparison as it is. I could have changed the write key to Identifier instead, but then results would move to a different identifier, which affects storage and any readers. The read is the side that is out of step. I'm also fixing the GetHashCode overrides in the result classes that return base.GetHashCode so they hash on value, and on currency where there is one, to match Equals. For tests, I want two cases. Entering the same value in the same currency should return true without calling SetResult. Entering the same number when a different currency is stored should still write a new ResultCurrency.